The FastLogger instance is held in fields named `_fs` across the add-in (RecipientDecode, AcctMgr, ThisAddIn, the read inspector wrapper and others). The name reads like "file system" and hides its purpose. Give the field a name that says it is the logger, used the same way in every class.

In RecipientDecode the private FastLogger field is called `_fs`. It is used to log auto-response messages and GetRecipients errors. The same short name turns up in AcctMgr, ThisAddIn, the popout read inspector wrapper and the inline wrapper. Some of these create the logger where the field is declared, and some only declare the field. Nothing in the name says "logger", so a reader has to check the type to know what `_fs.Log` is. I'll rename the field to `_logger` in every class. Changing just one would make the naming inconsistent, so it's all or nothing.

This is a pure rename. The fields are private, or have no modifier and so are private by default, so no outside caller depends on the name. The log messages, format strings, levels and readonly modifiers stay as they are. Some classes take the field from a constructor or assign it later, and I need to update those assignments as well. Otherwise the build breaks. A clean build plus a grep for leftover `_fs.` uses is the real check. No behavioural test is needed beyond confirming that logging still works.